Several UI frame classes use meaningless local and method names, such as `temp`, `ln`, `tf`, `ii`, `l`, `go` and `sp`. These make the code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In DiamondWheelFrame, the loop over `WheelDataPool.moreDiamondWheel.list` keeps a running maximum in a variable called `temp`. It only considers entries whose `count` is above zero, and the result is passed to `ShowWheelAward` when `totalCount` is positive. I will call it `maxPrize`, since that is what it holds. The callback that `setMoreList` schedules through `vp_Timer.In(0.5f, ...)` is named `ln`, which says nothing. I will name it `showMoreList`. The comment "临时" next to the variable becomes misleading after the rename, but I am leaving comments alone for now.

This is a pure rename, so the logic, the 0.5 second delay and the `(ulong)` cast all stay exactly as they are. `ln` is a private method used as a delegate. I still need to search the project for any other references to it, such as SendMessage strings or Invoke calls, before renaming.

The same cleanup applies elsewhere:
- `tf` becomes `found` in HelperFrame.
- `active` becomes `tween` in FreeWheelFrame.
- `ii` becomes `page` and `l` becomes `effect` in LobbyFrame.
- `go` becomes `typeItem` and `sp` becomes `page` in ShopFrame.

A test only needs to confirm that the project compiles and that the wheel award and list display behave as before.